Mouse events forwarded from the visual element to the input handler pass the element index with a type that does not match what the handler's dispatch method expects. The index should reach the handler as the expected type, so that mouse dispatch matches its signature and builds cleanly.

In the input-handling path, when LastIndex is zero or greater, the element calls inputHandler.DispatchMouseEvent with the event cast to VisuEvent, then Data, itself, LastIndex cast to long, and GlobalContext. The return value is stored in HandleInput_ret. A negative index still skips the handler but leaves the pressed and position logic running. I probably need to confirm that DispatchMouseEvent takes an int index. If so, the long cast is the mismatch, because a long does not implicitly narrow to int. Casting LastIndex to int fixes the call where the values come from. The other option is to widen the dispatcher's parameter, but that would change an API whose other callers may pass int, and I have not checked them.

Narrowing only affects values above the int range. Element indices should not get that large, but I still need to check how LastIndex is declared. A test should confirm two things: a non-negative index reaches the handler unchanged, and a negative one skips dispatch.